Each time the scene upgrade runs on a new level instance, it makes a fresh glowing copy of the projector panel's material and never frees the earlier ones. Over repeated level loads these orphaned materials pile up in memory. The copies from earlier runs should be released, so that only the current level's glow material is kept alive.

Right now the upgrade walks the level's MeshFilters. When it reaches the projector panel, it makes a `new Material(current[0])` named "WKMap_TRACK_ProjectorGlow" and raises `_EmissionMultiplier` on it. It works on a copy on purpose, so the shared material elsewhere keeps its emission. Nothing keeps a reference to that copy, though. Unity does not garbage-collect Materials made at runtime. Even after the level object goes away, each run leaves one material behind, probably until something like Resources.UnloadUnusedAssets runs.

I'll keep a list field of the glow copies this component makes, in the same style as `verticalFogMats`. At the start of each upgrade pass, before scanning filters, I destroy the old entries and clear the list. Each new copy is added to the list right after it is made. Using a list rather than a single field covers the case where more than one renderer matches and gets a copy. Destroying a material whose level is already gone is harmless. A test should upgrade two level instances in a row and check that only one set of glow materials remains alive.